In the webservice interface class that talks to the GARRALIA Extranet, the local variables that hold the XML node returned by each lookup or save call are badly named. Most methods call the node `deviceNode` even when it is a transmitter, a calibration, a calibration value, a verification, a functional test or a document. One method has a typo, `multimetertNode`. Readers have to work out from the XPath what each node really is. Please rename these variables so each name matches the element it holds. Behaviour must not change.

Each method in this class follows the same pattern. It builds a list of `PostDataParam`, calls `m_webConnection.GetWebResponseAsXml` with a URL constant, adds the returned document to the result, and uses `SelectSingleNode` to pick one element under `/response/output/data/`. It then reads the `id` attribute or, for the transmitter, `equipment_no`. The node variable is nearly always called `deviceNode`. In the transmitter lookup it is declared before the `try` block. In the device calibration saves, the calibration value save, the verification save, the functional test save and the document save it is declared inline. None of these nodes is a device element: the XPaths select `transmitter`, `device_calibration`, `device_calibration_value`, `device_calibration_verification`, `device_calibration_functionaltest` and `document`. The multimeter lookup calls its node `multimetertNode`, which is a typo. The sinutest calibration save calls it `sinutestNode`, but it holds a `sinutest_calibration` element.

The fix is to name each variable after the element its XPath selects. That gives `transmitterNode`, `multimeterNode`, `calibrationNode` for the sinutest and both device calibration saves, `valueNode`, `verificationNode`, `functionaltestNode` and `documentNode`. I am keeping the `Node` suffix and the `XmlNode` type so the pattern stays the same across methods. I considered pulling the repeated "select node, parse id into newId" step into a shared helper, since the code clearly invites it. I am not doing that here. The task is naming only, and the methods differ: the transmitter lookup reads `equipment_no`, and the multimeter lookup only checks that the node exists. A helper would change structure for little gain and make the rename harder to review.

Scope matters because each rename has to be complete within its method. In the transmitter lookup the variable appears in the declaration, the assignment, the null and `id` check, and the `equipment_no` read. Missing any of these would break the build. The other methods use the node once or twice, inside the same `try` block. Two device calibration methods reuse the name `calibrationNode`, which is fine because each declares it locally. In the functional test method the declaration sits inside an inner block, so the new name stays inside that block as before. I still need to check that no new name clashes with another local or a field in the same method, especially `calibrationNode` and `documentNode`.

I am leaving everything else untouched: exception messages, the existing comments about `newId` and the existence-only check, the XPath strings, and the URL constants. The sinutest comment mentions "sinutest calibration" and still reads correctly with `calibrationNode`.

This change keeps one existing weakness. The save methods call `Attributes.GetNamedItem("id").Value` without a null check, and the surrounding `catch` handles any failure. Adding guards would be a behaviour change and does not belong in a rename.

Because the renames are purely local, no other file should need changes. A compile is the main check that every use was updated. Existing tests that feed canned XML responses through these methods, if there are any, should still pass. They should confirm that `newId` is read from each element's `id`, that the transmitter lookup throws the mismatch error when `equipment_no` differs from `_eqNo`, and that the multimeter lookup throws when the element or its `id` is missing.